The wizard test for choosing an AGM2 over USB checks a different thing on each machine. It reads whatever port the choose-AGMs pane preselected and then branches. On a machine with no serial port it only checks that the wizard stays open. On a machine with a port it only checks that the wizard finishes with that port. Neither path is checked everywhere, so a regression in either one can go unnoticed depending on where the tests run. The test should check, on every machine, that no port keeps the wizard open and that a chosen port is carried through to the selected AGM.

Right now the test builds an AGM2Controller with Method.USB and reads SelectedPort from the pane_ChooseAGMs field. It clicks Button_Next once, pumps Application.DoEvents, and then goes one of two ways depending on whether that port was null. On a machine with no serial port, the success path is never exercised. On a machine with one, the path where no port is chosen is never exercised. The test also never checks what the pane offers first. It just takes whatever value turns up.

I'll make the test pin down the preselection first. SerialPort.GetPortNames() gives the ports, and the pane's SelectedPort should equal the first entry, or null when there are none. Then I set SelectedPort to null myself, click Next, and assert that IsWizardDone is false and SelectedAGMs is empty. That covers the no-port case on every machine. For the success case I need a port name even where the machine has none. The wizard does not open the port, so I can add a made-up name like "/dev/ttyS0" to the pane's comboBox_COMPorts items and select it. Where a real port exists I use ports[0] and add nothing. After clicking Next I assert that the wizard is done, the form's DialogResult is OK, and the first selected AGM2SerialPortInfo has that PortName.

I'm relying on WizardHost.Field being able to reach the combo box on the pane the same way it reaches the pane on the controller. I'm also relying on the SelectedPort setter honouring a value that is in the list. Both probably hold, but I should confirm them in the pane's code. The test needs System.IO.Ports imported. I'll drop the DoEvents call, since the assertions right after each click should be enough. If that turns out flaky, I'll put it back.